The startup tests in the StartupJobTests class carry comments that number them "Job 1" through "Job 5", and the file header says "Jobs 1-5 from the program's start". These numbers refer to nothing a reader of the test suite can look up, so they add noise and could mislead. The comments should describe only what each test covers: boot unpacking, hot update, loading screen, opening movie and install activation. The ordering should be implied by the narrative, not by labels. No test behaviour should change.

The header comment in this test file and the comments on five of its facts each begin with a "Job N:" prefix. The header reads "Jobs 1-5 from the program's start". The tests themselves are ordinary xUnit facts on StartupJobTests, which derives from PlayerRun. They are named by behaviour, such as BootUnpacksTheBundledResourcesThenShowsLogin and AnInstallIsActivatedOnce. Nothing in the assertions depends on the numbering. The numbers probably came from some external list that a reader of the tests does not have, so a reader sees "Job 3" and has nothing to resolve it against.

I'll remove the numbering and keep the rest of each sentence. Each comment starts again with a capital letter: "A fresh install unpacks…", "The listed package…", "Between login and the first scene…", "The opening movie…", "The first start activates…". The header becomes "From the program's start: …". It still lists the areas in the order the tests take them, so the sequence is kept without the numbers. I could rename the class to drop "Job", but that changes an identifier and perhaps how runs are filtered. It is more than this needs, and it is the number that carries no meaning, not the word. I also won't rewrite the wording beyond the prefix, because the descriptions are accurate as they stand.

The one thing to watch is wrapped comments: the second lines of the multi-line comments continue the sentence and stay as they are. The header also lists the network check, which has no numbered job. It is worth checking the rest of the file for other "Job" references, since only some of it is in front of me. No other code file needs to change. No new test is needed; the existing facts should still pass unchanged, because only comments are touched.